Setting a store model's date properties, such as LastUpdated, under a culture whose time separator is not a colon produces a date string that the getter can't parse back. The value then round-trips wrong. Date serialization should behave the same whatever the current culture is.

The getters parse the backing string with TryParseExact, using StoreItem.DateTimeFormat and CultureInfo.InvariantCulture. The setters format with value.ToString(StoreItem.DateTimeFormat) and pass no provider, so they use the current culture. In a culture like the dotted clone of invariant, the ':' placeholder in a custom format string is replaced by the culture's time separator. The getter then expects a colon and fails. Because the getter's TryParseExact result isn't checked, LastUpdated probably comes back as a default value instead of raising an error.

I'll pass CultureInfo.InvariantCulture to every setter that formats with StoreItem.DateTimeFormat, which covers UpdateDateString and each LastUpdatedString. That matches the getters. Escaping the separators in the format string would also work, but it leaves the parser and formatter depending on different things. The test clones the invariant culture, sets TimeSeparator to ".", makes it current, and assigns LastUpdated to itself. It then asserts the same UTC value comes back, which pins down the round trip.